Weapon, goggles and truck upgrades bought in the shop run on a timer, but nothing finishes one when its time runs out. The upgrade should be applied when the timer ends, whether or not the upgrade screen is open, so players actually get what they paid for.

The upgrade screen for ShopWeaponUpgradeState starts an upgrade on ImportUpdateManager's timer. The speed-up tips dialog can finish it early for diamonds. But nothing checks UpdateWaitTimeOk once the time is over. The screen's panel is probably inactive whenever it is not shown, so a check in its own Update would never run then. MenuUIManager.Update runs every frame whatever state is active, so I put the check there. I look up the panel in m_StatePanels by the ShopWeaponUpgradeState index and hand the finished info to its UIWeaponUpgradeMenu component. That keeps the code that applies the upgrade in one place, the screen that started it.

The panel array may be missing or shorter than that index, so I guard both cases and skip the check. I also need to avoid finishing the upgrade twice while the speed-up tips dialog is open, since that dialog finishes it itself. I gate on UITopMenu's Boolean_1. Its name is unclear, but it probably means no top-menu dialog is open; I still need to confirm that.

The existing test covers the paid speed-up path. A further test should let the timer run out with no dialog open and check that the level and stats change exactly once.